The hallow bag page leaves out the moon hallow (9204) once the player holds it but has not yet released it, so the player cannot see what they own. The page should list it, greyed out like the other hallows that are not in effect.

Today the fifth page of the bag in this quest test lists only 5501, greyed out, and 9201, shown normally. Hallow 9204 is missing from it. The altar test tells the same story: the hallow bag stays empty after the altar hands over 9204 and fills only after release. The bag probably builds its list from released hallows rather than from what is held. The fix is to list every held hallow and grey out any that is not active in the current context. I will not add a separate section or hide the locked ones, because the existing grayscale mode already marks 5501 this way.

The edge case is context. On the hallow's own map, the altar test expects 9204 to be listed right after pickup. In this quest setting it should appear greyed, since it is probably not in effect here. The assertion should pin the exact order and effect mode of the whole page: 5501 grayscale, then 9201 normal, then 9204 grayscale. The test should also keep checking that no errors are raised.